GetLatestSampleDataHistory and RemoveObsoleteSampleDataFromHistory fail against table storage. The service cannot order queries by Timestamp and cannot skip rows, so fetching the newest N rows or pruning all but the newest N does not work. Both should return or keep the right rows, newest first.

Right now both methods build the whole pipeline on GetQuery(): OrderByDescending on Timestamp, followed by Take(count) in one method and Skip(skipCount) in the other. Table storage returns rows in PartitionKey and RowKey order only. It has no server-side ordering on any other property, and it supports no skip. So the LINQ provider probably rejects these operators or does not carry them out. Take on its own might translate, but it cannot run after an ordering the server will not perform. My fix is to call AsEnumerable() right after GetQuery(), so rows are read first and then sorted, taken or skipped in memory. Moving the sort elsewhere would not help, because the server orders by PartitionKey and RowKey, not by Timestamp.

The cost is that every row is read on each call, which should be fine for a history table of this kind. The behaviour to keep is that a count of 0 returns nothing. Each delete still does its own RemoveByRowKey lookup and round trip. Tests should add several rows, then check that GetLatestSampleDataHistory returns the newest ones in descending order and that pruning leaves exactly skipCount rows, the newest ones.